On Linux under Mono, clicking "view" on an attached file in the attachments view does nothing useful. Mono's shell cannot find a program for the file, so starting it throws and the user never sees the document. Instead, viewing an attachment should open the file with the desktop's usual opener (xdg-open), the same way a link would open. Users need to be able to check attached invoices and other documents before they submit.

Today the view-file handlers, OnViewFile in the attachment control and its counterpart in IMdas, copy the file and call process.Start() with the file name, counting on the shell to find the associated program. On Windows that works. Under Mono there is probably no association, so Start throws a Win32Exception and nothing opens. I will catch that exception and pass the copied path to UiSystem.OpenAddress, which hands it to the desktop opener. I am not swapping out process.Start for every platform, because the Windows path still wants the Exited event so the copy can be deleted once the viewer closes. xdg-open returns at once, so in the fallback the copy has to stay for the viewer and is not cleaned up on exit. I will write a comment saying so. Both call sites need the same change.

The test should pin this down from start to finish without a real desktop. I put a fake xdg-open script at the front of PATH that writes the argument it gets into a file. It writes to a temporary name and then renames it, so the check never reads a half-written file. Then I attach invoice.pdf, call OnViewFile on the UI thread, and poll for a short while for the output file. I assert that the recorded name is invoice.pdf. PATH is restored in a finally block.